The NBP exchange-rate window gives only four decimal places for every currency. For currencies that NBP quotes per 100 units, such as HUF, the per-unit rate is very small, and cutting it to four decimals loses accuracy that matters when converting invoice amounts. The window should show the full precision of the per-unit rate while keeping the usual four-decimal look for currencies like EUR.

The rate formatter now builds the result as "1 CODE = mid PLN" and formats mid with "0.0000" in pl-PL culture. That works for EUR, where the expected text is 4,2210. For HUF, NBP quotes 100 units, so the per-unit mid carries six decimals (0,011213), and the fixed format rounds it to 0,0112. I want the format "0.0000##" instead. It always keeps at least four decimals, so EUR output stays exactly the same, and it shows up to two more digits only when the value has them. I prefer that over switching to a flat six-decimal format, which would pad EUR with trailing zeros and break the existing expected text. I also prefer it over scaling by the NBP unit, which the display has no need for.

The window test only clicks "Pobierz kurs" for the default currency. I'll change it to loop over EUR and HUF, set the ComboBox's SelectedItem before each click, and pump until the result label contains the code followed by " =". That keeps the second read from catching the stale EUR text. The test should keep the full EUR line as an exact match and check that the HUF line starts with "1 HUF = 0,011213 PLN". I'll add a comment saying why HUF has six decimals.